The currency-pair data access in the VolSurf service still opens database accessors through old short aliases such as DBN.PELRORIO, DBN.RATES and DBN.DCD. These do not match the database names its own SQL text builds from PELRORIO_DBN.Instance(), such as DefinitionDBName. Every accessor should open the database its query actually reads or writes. When a begin or commit of a multi-statement write fails, the transaction should be rolled back rather than raised as an exception, so no half-written pair family or favourites data is left. Sibling VolSurf services need the same alignment.

Right now every method in this currency-pair class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with an old alias. Nearly all of them use DBN.PELRORIO, one uses DBN.RATES and one uses DBN.DCD. The SQL those methods build, though, prefixes its tables with PELRORIO_DBN.Instance().DefinitionDBName, and in one place DCDDBName. So the connection key and the database named in the query are two separate ideas that only agree by convention. The sibling services use yet another set of aliases, such as CommonDB, DataAccessDB, DCDMasterDBName, V_NEW, V and L, which makes the problem plain: there is no single vocabulary for which database a call reaches.

The fix I want is for the accessor key to use the same name as the database the query targets. That means DefinitionDBName for queries against CrossDef, AssetDef, Pair_Family_Spread and PairControlSummary_Favourites. It means RatesDBName for the rates lookup and DCDDBName for the CurrencyDetails read. I could add a mapping layer that translates the old aliases, but that keeps two names for each database alive. Matching the PELRORIO_DBN property names instead lets a reader check a method by comparing the GetAccessor argument with the FROM prefix. The same rule drives the other VolSurf files, which is why their accessors move to CommonDBName, RatesDBName or DefinitionDBName.

One method needs care. The lock-status query selects LS.ObjectType, LS.LockedBy and L.Host, and it does not obviously belong to the definition database. I am pointing it at DCDDBName, but I still need to check its FROM clause to confirm the tables it joins sit under that name. Otherwise the accessor and the query text would disagree, which is exactly what this work is meant to remove. For every other method I replace DBN.PELRORIO with DefinitionDBName only after checking that its query uses the definition database.

Transactions are the second part. The writes that save control-panel settings, favourites and missing Pair_Family_Spread rows call BeginTransaction and CommitTransaction with OnErrorAction.ThrowException. I am switching those to OnErrorAction.RollBack so that a failure during the loop over missing pairs, or at commit, undoes what was written. I have not confirmed what RollBack does after it rolls back, so I need to look at the accessor implementation. The open question is whether it still throws or only returns. If it only returns, any caller that relied on an exception to notice failure needs a look. The early return Results inside the missing-pairs loop leaves a transaction open with no commit, and I should check how the accessor handles that case.

The using for PelroRio.SVCLib.Core.Task goes away. Nothing in this class appears to need it, and I need to confirm it compiles cleanly without it. The sibling files drop unused usings in the same way. Any project-wide search for the old DBN members should come back empty once the other services are moved over, and I also need to confirm whether those old members still exist on DBN.

A test should pin down, for a sample of methods, that the resolved accessor's database equals the PELRORIO_DBN property named in its SQL. This covers at least the CrossDef reads, the rates query, the CurrencyDetails read and the lock-status query. A second test should force a failure partway through inserting missing Pair_Family_Spread rows and assert that no partial rows remain afterward.